The "presents" title on the menu screen does not move through its poses the way the kitchen, carnage and splat titles do, because it looks up its pose transforms under the wrong name. It should sit on its named pose transforms like the other titles do, so that menu tests can check every title's position against its pose.

The title setup builds an array of pose transforms for each title through Poses(name, poses, x, y). Kitchen, carnage and splat use names made from the title object's own name plus "Pos": "titleKitchenPos", "titleCarnagePos" and "titleSplatPos". Presents is the odd one out. Its object is titlePresents, but its poses are requested as "presentsPos". The menu tests find a title's pose by appending "Pos_" and the pose number to the title's name, which gives "titlePresentsPos_0" for presents. They check titlePresents against that transform at pose 0, both at start and after What's New, and under the current name that lookup probably fails.

The fix is to rename the request to "titlePresentsPos" so that all four titles follow one pattern. The offsets (0, 3) stay as they are. I still need to check whether anything else in the project refers to "presentsPos" and update it if so. A test should confirm that titlePresents equals titlePresentsPos_0 at scene start and again once the What's New panel is up.